The radial group layout's public data keys still point at old, unqualified entries in the shared W3.LayoutDataKeys registry. Those entries are being renamed to prefixed, "...DataKey"-suffixed names, the same cleanup the hierarchical layout is getting. The radial group layout needs to keep resolving to the same shared keys under their new names, so it keeps compiling and layouts behave as before.

CollapsedSubtreeRootsDataKey, ParentOverlapRatioDataKey and the internal GroupNodeComparer are static fields. They currently alias W3.LayoutDataKeys.RadialGroupCollapsedSubtreeRoots, RadialGroupParentOverlapRatio and RadialGroupNodeComparer. The registry is moving many entries to a naming scheme of a component prefix plus a "DataKey" suffix, as seen in HierarchicalEdgeCrossingCostDataKey and CoreIncrementalNodesDataKey. So these references have to follow. I keep the local field names and types (NodeDataKey<bool>, NodeDataKey<double>, ValueDataKey<Comparison<Node>>) unchanged, because callers use those names and only the right-hand side should move. The comparer entry becomes RadialGroupChildNodeComparisonDataKey, which better describes what it sorts, namely the children of a node. The local GroupNodeComparer name stays the same.

The renamed registry entries probably need to keep the same string identifiers and defaults. If they do, data already registered under them still resolves. I should confirm that in the registry file. A test should check that each field still refers to the same key instance as the registry entry. It should also check that a comparer registered under the comparer key still changes child ordering, with defaultNodeComparer used when none is set.